Registering more than one feature callback on the same feature control doesn't work properly. Each new registration overwrites the user parameter and delegate of the earlier ones. After a second registration, a change to the first feature is reported to the second caller's delegate with the second caller's user parameter. Unregistering one callback also sends the most recently registered feature name instead of the name that callback was made for. Each registration should keep its own feature name, user parameter and delegate, so that several callbacks can coexist and any one of them can be removed without affecting the others.

Today RegisterFeatureCallback builds one GXFeatureCallBackByString that points at __FeatureCallback. It passes that to GXRegisterFeatureCallbackByString and keeps the delegate alive in m_listFeatureCallBackByString. Then it writes the feature name, user parameter and delegate into three single fields: m_featureName, m_objUserParam and m_featureCallBack. __FeatureCallback ignores its native user pointer and always forwards to m_featureCallBack with m_objUserParam. UnregisterFeatureCallback always passes m_featureName. Every registration after the first therefore hijacks the state of the earlier ones. Notifications for Width end up in the Gain delegate with the Gain parameter. Unregistering the Width handle asks the native side to remove it under "Gain".

The natural fix is to stop relying on shared fields and give each registration its own state. The code already passes a pUser built from a GCHandle into the native call. So one option is to pack the name, parameter and delegate into an object behind that GCHandle and recover it in the callback. That means managing the GCHandle lifetime and casting back, and it is unclear how that existing handle is used or freed elsewhere. I'd rather not depend on it. A simpler option is to have the registered delegate be a lambda that closes over objUserParam and delFeatureNotify and calls __FeatureCallback with them. The lambda instance is still added to m_listFeatureCallBackByString, so it stays rooted against garbage collection exactly as before. __FeatureCallback's signature changes to take the user parameter and the FeatureDelegate directly. It keeps its null check, so a null delegate is still a no-op.

The unregister path needs the feature name per handle. The native registration hands back pCallbackParam, and that is what goes into the returned CGX_FEATURE_CALLBACK_HANDLE. So I key a Dictionary<nint, string> on that value and store strFeatureName after a successful register. UnregisterFeatureCallback then looks up handlePtr.GetHandle() with GetValueOrDefault. An unknown handle yields null for the name, and the native function's error code decides what happens. I don't add a new exception for that case.

There are edge cases. Registering the same feature twice gives two distinct handles, and presumably two dictionary entries. I'm not removing entries on unregister, and the wrapper delegates also stay in the list, matching the existing keep-alive behavior. A stale dictionary entry is harmless beyond a little memory. The three old fields go away entirely, and the doc comment on __FeatureCallback should describe the per-registration wrapper.

The test should register two callbacks on different features, Width and Gain, each with distinct user parameters and tagged output. It should change both features and assert that each notification carries its own tag and parameter. Then it should unregister only the Width handle, change both features again, and assert that Width is silent while Gain still fires with its own parameter. That second half pins down that unregistration uses the correct feature name and leaves other registrations alone.